When a template's TimeFormat is 0 (Excel day fraction), importing a sheet whose time cells come through as text such as "07:00" (as Excel displays the value) fails. The time reads as empty, so the spot has no start or end time. Format 0 should also accept the time as Excel shows it, in H:mm form, so these sheets import correctly.

Today ParseTime02 with TimeFormat 0 tries to read the trimmed text as an invariant-culture Double. It takes the fractional part, turns it into minutes of the day, and returns "HH:mm". If the parse fails, or the number is negative, it returns "". A cell whose text is "07:00" is not a number, so it becomes "". That likely happens when a grid mapped by hand over a sheet with displayed times uses format 0.

The smallest fix is on the failure branch: instead of returning "", hand the same text to the existing H:mm branch by calling ParseTime02(s, 2). Case 2 already does the text parsing, so no second parser is needed. Because the recursion uses format 2, it cannot loop back into case 0. A negative number now also goes through case 2, which will probably reject it and still give "". I also update the summary to describe the new behaviour. A test should check that format 0 turns "07:00" into "07:00", still converts fractions such as 0.5 to "12:00", and gives "" for text that fits neither form.